Under Mono, the ConnectorHost cannot load a client connector from an assembly that also contains WPF types, such as the VelviNix ECM connectors. Finding the connector should skip the types that cannot load, so these connectors run in the host under Mono.

Today, when a connector id is not yet cached in `_connectors`, the host calls `GetTypes()` on the loaded assembly. It filters the result to concrete classes that implement `IConnector`, creates instances of them in turn, and stops at the first one whose `Id` matches. Under Mono, `GetTypes()` fails as a whole if any type in the assembly cannot be loaded, for example WPF types. Constructing connectors just to read their `Id` also runs the constructors of any connectors ahead of this one, which have nothing to do with this connector.

The assembly's manifest already lists the client connectors, with an id and a type name for each. It probably copes with types that do not load, though I still need to check how `GenerateManifest` enumerates them. I'll look up the entry by `Id` and create only that type through `CreateInstance<IConnector>`. Everything after that stays the same: `BasicContext`, `ActionDescriptorRegistrar` and `RegisterActions`. If the id is missing, `First` still throws. A host test should load `VelviNix.ECM` and run both its DAS connector and its CMIS connector.